The test scenes are hard to script and check. On-screen machine controls carry texture names such as "lift-up" or "lean-forward" that don't match the control fields they fill, so a test can't hold a control by its field name. Some machines may be missing controls entirely. The loading image shows nothing readable in a scene dump. The "Step completed!" banner starts on screen before it has ever played. All starter contracts share one level number, so a won contract can't be identified. The street row is too short. The excavator's load object starts inactive. Please make the built scenes behave like the game so tests can address and verify them.

Today each machine builder wires its on-screen controls by hand. The shared pedals come from `Pedals`, which sets `AccelerateButton` and `BrakeButton`. The machine-specific buttons come from `Control(name, x, y)`, which takes a free-form texture name. Those names ("accelerate", "lift-up", "lean-forward") drift from the fields. The crane even reuses "lean-forward" and "lean-back" for its `Lift` and `Drop`. A test that says "hold LiftUp" or "hold AccelerateButton" has no stable handle. Any `TouchScreenVal` field that a builder forgets stays unset, and nothing flags it.

I want one helper that adds the `ControlsUI` subclass and walks `typeof(T).GetFields()`. Every field of type `TouchScreenVal` gets a fresh value whose texture is named after the field. Its 120-pixel area is placed from a single table of corners keyed by field name. Driving everything from the type's fields means no control can be left out. An unknown field name fails the dictionary lookup loudly instead of silently getting a default spot, which is what I want when a new control appears. I keep the existing coordinates in the table. `LockToGround` and `UnlockFromGround` still share 40,560. `Lift` and `Drop` take the slots the crane used before, and the pedals stay at 1120,560 and 960,560. The steamroller still needs its own override afterwards: it blanks `LiftUp` and `LiftDown` with empty `TouchScreenVal`s after the helper fills them, so the helper returns the component. I considered keeping `Pedals` plus per-machine calls with field-matching strings, but that repeats the names by hand and keeps the "forgot one" hole open.

The loading screens in both the menu and the game get a label reading "Loading..." as their image. The active state then shows up as text in a scene dump, and a test can also check `Image.activeSelf`. The step-completed banner's `TweenPosition` only sets `from`. Its `value` starts at the label's own position, so the banner text sits on screen before it has played. Setting `value` to the same off-screen point fixes that. A test should pin that the banner is absent after play starts and appears only after a step finishes.

The starter contracts built in `FirstMissions` never get a `LevelNumber`. The map, as I understand it, matches a won contract by that number, so all starters would collide. Numbering them by index in a loop keeps each one distinct. A test should win a map contract and see its completion flag saved and the contract gone from the map.

The street slots grow from 8 to 24, starting at -115 with the same 10-unit spacing and z of -20. That extends the row symmetrically to 115, since the old row ran -35 to 35. Eight is too few for what the level tests expect to be laid out; they count 21 street objects. The shovel's `DirtTaken` object is no longer created inactive. Probably the `CraneArm` on it needs to be live for the scoop to show and move, and the excavator test is where that should be confirmed.

Tests should drive every machine through controls named by field: pedals and tilt for all five machines, plus `LiftUp`/`LiftDown`, `ActivateMixer`/`StopMixer` and the excavator joints. That proves each field received a named, placed control.